The temperature-overlay drawing code has become hard to read and review. The same point types are imported twice under different aliases. A brush is named as if it were a "fond" rather than a font brush, and the mouse text is copied into a throwaway variable. A variable holding a vertical coordinate is called xPoint. Several label rectangles are built and then have the same fields assigned again, sometimes twice, and once with unrelated coordinates after drawing. Please tidy this up so the code says what it does. The rendered output and the public Drawing signature must stay exactly the same.

The drawing class imports System.Windows.Point and System.Drawing.Point twice each. WPoint and DWPoint are the same type, and so are XPoint and DXPoint. The field ptDraw and the public Drawing(Bitmap, TemprPoint[], string, DXPoint) method use the D-prefixed aliases, while the rest of the file uses the short ones. Because each alias resolves to the same type, I can drop DWPoint and DXPoint and switch ptDraw and the Drawing parameter to XPoint. Callers that pass a System.Drawing.Point still compile, and the method's type signature does not change.

In the mouse-text drawing block the font-colour brush is called BrushFond, while the second block uses BrushFont for the same purpose. Both blocks also copy mousestr into a local temp and then measure and draw temp. That copy adds nothing, because strings are immutable and mousestr is never reassigned. I will rename the brush to BrushFont, including the Dispose call at the end, and use mousestr directly in MeasureString and every DrawString call. Only the name of the local reference changes, and the static brushes are still not disposed.

In the face-box code, xPoint is computed as ptDraw.Y - 5 - fHeight. It is used as the y argument to FillRectangle and DrawString and in the test that decides whether the label fits above the box. The comment already admits it is a Y value despite its name. Renaming the variable to yPoint and shortening the comment is better than explaining the mismatch. The condition stays yPoint > 0, and the centred-or-pinned-to-VLShowWidth logic does not change.

The label rectangles in the later temperature block are created with new RectangleF(x, y, fWidth, fHeight). The code then sets X, Y, Width and Height to the same values as the constructor, in one branch twice over. These assignments are pure noise, and I will remove them. One case needs closer reading. In the branch that places the label at ptDraw.X + 4, ptDraw.Y + 4, the assignments come after DrawString and move drawRect to the -15 offsets. That looks like a misplacement bug, but drawRect is a local declared in that branch and goes out of scope right after. No read follows those writes, so removing them changes nothing on screen. These locals also shadow the class field drawRect, and they never touch the field. The earlier mouse-text blocks mutate the field, and I leave that pattern alone.

I considered going further and folding the eight near-identical placement branches into a helper that takes the offset (15 or 4) and the side. The code clearly invites that. I am holding back because the goal here is a change that is provably behaviour-neutral, and reshaping the branch logic would make pixel-level equivalence much harder to review. The companion clean-ups in the bitmap helper file follow the same rule: they inline temporaries, drop unused locals and remove redundant casts, and none of them change what is returned.

A good check renders a fixed bitmap with known TemprPoint values, a mouse string and a point, through both the VL and the other video type. Points should fall near each image edge so every above/below and left/right branch runs. The face-box label should be tested both above the box and pinned at VLShowWidth. The output should be byte-identical before and after. A compile check of every caller of Drawing should also confirm that passing System.Drawing.Point still resolves.